When the player gets faster, hurdles are supposed to animate faster too: 1.3× from speed 45, 2× from 50 and 3× from 60. Today the script that turns a hurdle's animation off only ever sets 1.3 once speed reaches 45. The 2× and 3× steps never happen, so at high speed the hurdle animations lag behind the run. Each hurdle kind (small, mushroom, box, rock) should end up at the speed for the highest step the player has reached. Below 45 the animator speed should stay as it is.

In OnTrigger handling for each hurdle tag, the script turns the animation bool off (OnAnim, MashroomAnim, BoxAnim or RockAnim), hides the first child, and then runs an if/else-if chain on PlayerScript.instance.speed. The chain tests speed >= 45 first, then >= 50, then >= 60. Any speed that passes the later tests also passes the first one, so the 45 branch always wins. The 2 and 3 assignments are dead code, and every speed of 45 or more gives 1.3.

The cause is simply the order of the tests. The most direct fix is to test the highest threshold first: >= 60 gives 3, then >= 50 gives 2, then >= 45 gives 1.3. I could instead add upper bounds to each branch (45 up to below 50, and so on), but that repeats the numbers twice and is easier to get wrong. Putting the strictest test first keeps the same three comparisons and values and only changes their order. I also considered pulling the ladder into a shared helper, since the four cases repeat it. I keep the fix local for now so each case stays easy to compare with its counterpart in the entry script. I also rewrite the comment on the first case so it describes the stepped speeds rather than a single 1.3.

Edge cases are the exact boundaries, which are inclusive. A speed of exactly 45 must give 1.3, exactly 50 must give 2, and exactly 60 must give 3. Anything below 45 must match no branch, so the animator keeps whatever speed it already had. That last part matters because nothing here resets the speed. A hurdle that was sped up earlier stays sped up if the player later slows below 45, and the fix does not change that behaviour.

The same inverted chain appears in the companion script that turns the animations on, SmallHurdleAnimScript, so that has to be reordered in the same way or the on and off paths will disagree. There, the SmallHurdleAnim case uses the thresholds 65, 55 and 45. It also shifts the trigger 5 units along z, and after the reorder that shift happens only in the 1.3 branch. Whether the off script's SmallHurdleAnim case should share those thresholds probably deserves a look, but I leave its values at 60, 50 and 45.

A test should set PlayerScript.instance.speed to values around each boundary, such as 44, 45, 49, 50, 59, 60 and something well above. For each hurdle tag it should fire the exit trigger and check the Animator speed: unchanged at 44, 1.3 at 45 and 49, 2 at 50 and 59, and 3 from 60 up. It should also confirm that the animation bool is false and the child is inactive afterwards.